The employee and product listing pages write first names, last names and product names from the database straight into the page markup. Values containing characters such as <, > or & break the page or render as markup instead of the stored text. These values should always appear exactly as stored.

Right now each row becomes a LiteralControl whose Text is built with string.Format, mixing fixed markup (the "<br />") with raw values from dr["FirstName"], dr["LastName"] and dr1["ProductName"]. LiteralControl emits its text unchanged, so whatever characters are in those columns are read by the browser as HTML. I can't just encode the whole formatted string, because the "<br />" has to stay real markup. So I'll encode each column value on its own with System.Web.HttpUtility.HtmlEncode, which probably has an object overload that takes the DataRow and reader values as they are. DBNull probably turns into an empty string there, but that needs a look.

dr1["Total"] is left alone because it is a computed number. Switching to a Label or another control that encodes for me would mean changing how the rows are added, which is more than this needs. A test should store a name such as "A<b>&C" and check that the page shows it literally, the line break still works, and Total prints the same as before.